Several places compare an operation's outcome against the literal text "Success". Each comparison retypes the string, so a typo or a different spelling in one place silently breaks the check. The success marker should be defined once and shared wherever results are tested.

The constants class in SelbeLix.WAP.Common already centralizes shared string keys. Examples are LICENSE_EXPIRATION_MESSAGE, IsLicenseExpired and IS_LICENSE_VALID, plus settings such as USE_SELBELIX_LOGO_ON_APPLIANCE. It has no entry for the success result, which is why callers probably hardcode "Success". I am adding SUCCESS_RESULT next to the licence-related keys. Its value must be exactly "Success", with no casing change, so that existing comparisons keep matching. Most neighbouring constants use their own name as the value, but this one does not. The value must match what producers actually emit, not follow the naming pattern.

The callers in other files still need to be switched to the constant. I need to check whether any of them compare case-insensitively or trim the text. If they do, that behaviour stays as it is. A small test should assert that SUCCESS_RESULT equals "Success" and that a success outcome is still recognized after the switch.